The client always talks to one fixed, built-in address for the e-document service that auto-export uses, and the update checker always downloads its versions list from one fixed, built-in address. Test stands, closed networks and installations that use a mirror or proxy cannot point the client anywhere else without a new build. Administrators should be able to set each address in the core settings file. When nothing is configured, the client must keep working exactly as today, using its built-in addresses, so that existing settings files need no edits.

Right now the e-document exporter keeps the service API address in a private constant, and the auto-update fetcher keeps the versions-list address in a static readonly Uri built once at type load. Neither consults the settings. The core settings class is the natural home for such values: it already carries an address-like string, ClassificationResourcesUpdateLink, and its Equals and GetHashCode list every property by hand.

The need is simply configurability. A constant cannot vary per installation, and anything that has to change for a test stand or a closed network should live in the settings file the administrator already edits. So I add a string property to the main settings class for the e-document API address, declare it on the settings interface beside ClassificationResourcesUpdateLink so callers going through the interface see it too, and add a string to the auto-update settings class for the versions list.

The existing pattern would suggest a DefaultValue attribute backed by a constant holding the built-in address, as ClassificationResourcesUpdateLink does with ClassificationResourcesUpdateLinkDefault. I'd rather not do that here. I want "not configured" to mean "use whatever the consuming code considers its default", so the built-in address stays in one place, next to the code that uses it, and is not copied into the settings layer. A plain string with no DefaultValue does that: it stays null when the element is absent, and the XML serializer probably leaves a null element out when saving, so existing files neither need nor gain the element. The consumers then fall back with a null-coalesce to their current literals. The element names are set explicitly with XmlElement so the names administrators write are fixed, not tied to the property names.

On the consuming side, the exporter's constant and the fetcher's static readonly field both become static expression-bodied properties that read LandaNexCoreSettingsProvider.Instance.Settings on every access. That means a settings reload is picked up without a restart, and nothing touches the provider at type initialization, when the settings may not be loaded yet. The fetcher's file needs a using for the settings namespace. Building a new Uri on each access is a trivial cost at the frequency these are read.

Equality and hashing must include the new main-settings property, or two settings objects that differ only in that address would compare equal and a change-detection path could miss it. I put the comparison and the hash term right after ClassificationResourcesUpdateLink, using string.Equals and a null-guarded GetHashCode as the neighbours do. The auto-update settings class probably has its own Equals; that still needs a look so the versions link is covered there too. One edge case worth checking: an element that is present but empty yields an empty string, not null, so the fallback does not apply to it; for the versions list the Uri constructor would then fail. I'll keep that case in mind when testing.

Tests should pin down that deserializing a settings file without the element gives null and the built-in address is used, that a file with the element gives that value and the exporter and fetcher use it, that saving settings with the value unset leaves the element out, and that Equals returns false and the hash codes usually differ when only the new address differs.